When the party is checked for a forced event dungeon, a main member who is over the level limit can be hidden by a sub-member who is within it, so the party is allowed in anyway. Any one member over the limit should block entry, whether main or sub.

In BattleGroupSelect, the check walks formation slots. For each main member it sets isOverLevelLimit from CanEnterForceEventDungeon(detail) and breaks when that is true. Then it looks up the slot's sub-member through getSubMember(nNo) and assigns isOverLevelLimit again from that sub-member's check. The assignment is plain, so an over-limit main member can be overwritten with false when the sub-member in the same slot passes. Whether that can happen depends on how the break out of the main-member check is handled in the surrounding loop, which I still need to read. Either way, a plain overwrite means the final flag depends on order instead of on all members.

The fix is to OR the sub-member result into the flag, so the sub-member check can only raise it to true. I'm keeping the existing break on true and the main-member assignment as they are. I'll also update the nearby comment to say the sub-member loop can only set the flag to true. A test should build a slot with an over-limit main member and an in-limit sub-member and check that entry is refused. It should also cover the reverse case, and a slot with no sub-member, where getSubMember returns null.